The matter list's operating balance drops the cents for some matters. When the first matter's operating sum is a whole amount, such as Acme's 400, later matters like Baker estate lose their fractional part. Balances are money and must be exact to the cent.

MatterOPBal comes out of the MatterVw query. The symptom suggests the result column's type is probably settled by the first value the sum produces. If that first value is whole, later sums like Baker's get truncated to whole numbers. I still need to check the query's summing and casting to confirm this. Rounding or reformatting after the data reaches the DataTable cannot help, because the cents are already gone by then. So the fix belongs in how the query types the sum, with the balance kept as a decimal or money value throughout.

To pin this down, I want a test on the upgraded fixture. Acme's operating balance there is the whole 400. The test posts a 1413.33 operating transaction to Baker estate and asserts that Baker's MatterOPBal reads 1413.33 to two places. For the test to add that transaction, EtbDb.Trans has to become Friend instead of Private. Other views that sum amounts the same way probably deserve the same look.